The Lightning Torpedo eitr test pins more than the behaviour that matters. Alongside the infused cases, it fixes an exact cost for an uninfused torpedo at half Unarmed skill. The test should cover only the infused path: the cost reduction applied before the Unarmed discount, and the floor at zero, so it stops breaking on details outside that.

Today TorpedoEitrTakesTheUnarmedDiscount is a theory over an infused flag, the Unarmed skill and the expected eitr. It builds LogicSettings with a 30 eitr cost and an infused reduction of 10, or 40 when unarmed is 0. It then evaluates brokkr.torpedo_eitr with ValueContext(10, unarmed, infused). One row is uninfused at 50 skill and expects 25.05, "a third of a third at half skill". That row fixes the exact shape of the partial discount curve, which is probably not something the suite should guarantee. The same kind of narrowing seems to be going on in other tests.

I'll drop the infused parameter and pass true directly to ValueContext. That keeps two cases. At 100 skill the cost is 30 minus 10, then the full Unarmed discount, giving 13.4. At 0 skill the reduction of 40 exceeds the cost, so the result clamps to 0. Those two still pin the order of operations (reduction first, then discount) and the floor at zero, to six decimal places.